When a validation equation is exported, its generated operator text goes into the XML as it is. Operators like "<", ">=" or "&&" make the exported document malformed, so it cannot be parsed back. The equation's XML export should stay well-formed whatever operator is chosen.

`ToXml` on the equation builds the XML by string concatenation. It writes `ExpressionOperatorDotNet` verbatim inside its element. A comment there says this is the generated operator text, not the enum name. That means C# operator symbols containing `<`, `>` or `&` land raw in the markup. Anything that parses the project's XML then fails, for example `XElement.Parse` in the new model tests. Writing the enum name instead would sidestep the characters, but it would change what consumers read, and the comment says the operator text is intended.

So I will escape the value with `System.Security.SecurityElement.Escape`. That keeps the text and turns `<`, `>`, `&` and quotes into entities, which a parser decodes back to the original operator. A null operator string stays null and concatenates as empty, as it does today. I will update the comment to say the value is escaped. The `Zenveza.Global.Extensions` and `Zenveza.Global.Languages` usings look unused here, so I will drop them and let the compiler confirm it. A test should export an equation whose operator contains `<` or `&&`, parse the result, and assert that the element's value equals the raw operator text.